Product search windows opened from this product screen use ad-hoc layout modes. One is a filterless, no-scroll "super-integrated" layout and another is a full layout with filters. Other screens use different one-off modes again. The search should open in the same standard configuration for both the multi-select path and the single-product lookup, so it looks and behaves consistently and the set of search modes stays manageable.

Right now this screen opens ProdutoSearchUI in two places with two different WINDOWS_PROD_SEARCH values. The button-driven flow resets bStatus and passes PADRAO_SEM_FILTROS_SEM_ROLAGEM_SUPERINTEGRADO with the multi-select flag true. callSearchProduto(start_filtro) passes COMPLETO_COM_FILTROS with the flag false. These per-call variants are part of a wider sprawl of one-off modes (NENHUMA, SELECT_ONLY_LIST, SearchByProduto and others) being folded into a smaller named set. For generic product lookups like these, the target is PADRAO.

I'm only swapping the enum argument. The start filter, superBuscaProdutoParameter and the boolean stay exactly as they are, so the multi-selection versus single-object handling after ShowDialog is unchanged. The behavioural risk is that PADRAO may show filters or scrolling differently from the two old modes, and that still needs a look in Produto_Search_Config. The old members probably go away, and every other caller must move in the same sweep so nothing still references them. A quick check should confirm that both entry points open the search, and that selection still flows back for both the multi-select and single-product paths.